In the J01 well handler `J01_Well_OnOpen_Enable_2`, the local variable that holds the clip name (the "VJ_Well1"–"VJ_Well4" strings) is called `viewport`. That name is wrong. The value is the video that gets overlapped, and the actual viewport passed in the same call is `MAUViewportManager.Instance.CurrentViewport`.

Anyone reading the method has to puzzle out which argument is which. It is easy to assume the code opens a viewport by that name. Please give the variable a name that says what it holds, with no change in behaviour: the same clips for the same activation counts, the same phrases kept, and the same finish callback.

The method reads `MAUSL.GetActivatedTimes("Well")` and picks a clip name. Below 4 activations, a count of 1 gives "VJ_Well1" and keeps phrases starting with 2. A count of 2, and every other count below 4, gives "VJ_Well4" and keeps phrase 8. At 4 and above it switches on `activatedTimes % 4`: 0 gives "VJ_Well2" with phrase 12, 1 gives "VJ_Well3" with phrase 2, and 2 or 3 give "VJ_Well4" with phrase 8. The variable starts as "VJ_Well1", but every path reassigns it, so that initial value is never used. The result goes in as the first argument to `MAUSL.OverlapVideoInViewport`, with `MAUViewportManager.Instance.CurrentViewport` as the viewport argument. So the string is clearly the video, and calling it `viewport` sits right beside a real viewport value and misleads the reader.

The fix is purely a rename to `video`, applied everywhere the local is assigned and at the one call site. I am not restructuring the branch chain. Several branches look redundant, for example the `== 2` case and the final `else` both choose "VJ_Well4" with phrase 8. Collapsing them would widen a readability fix into a logic edit, and I'd rather leave it as is. Related misleading names elsewhere are getting the same treatment: `cameraForward` for a camera, `nextintro` for kegs left, and `goHotspot` for the overlap flag in OPENVIEWPORT. I want the same rule here, rename only and keep every value and flow the same.

Since the local is private to the method, nothing outside it needs to change. The one thing to get right is that every assignment and the call use the new name, so none of the paths to the overlap call keeps the old identifier; the compiler will catch any miss. A test, if one is practical, should fix the mapping from activation count to clip name and kept phrase, for example counts 1, 2, 3, 4, 5, 6 and 7. It should also confirm that `AvoidCloseViewportWithClick` still ends up false.